The quick product entry form does not build. In its image resizing and picture-saving code, the call that converts the scaled width or height to an integer does not reliably resolve to the framework's conversion routine. The call that picks a picture's MIME type from its file name refers to a helper that the form itself does not have. Both need to resolve unambiguously so the project compiles again. Thumbnail sizes and stored MIME types must come out exactly as before, because saved product pictures depend on them.

The resize routine in noP_MaintProductsQuickEntry compares ratioX and ratioY. When they differ, it computes the other dimension with Convert.ToInt32 on a decimal ratio. It calls GetThumbnailImage when both bounds are 150 or less, and builds a Drawing.Bitmap otherwise. A bare Convert probably binds to some other Convert in scope in this project rather than System.Convert, so the name fails or is ambiguous. Writing System.Convert.ToInt32 pins it down without changing any arithmetic.

The two picture-insert paths, single file and indexed file, set Picture.MimeType through an unqualified DetermineImageMimeType. The form does not define that method. It lives on clsCommon as an instance method. I could create a clsCommon instance inside the form just to call it, but the method only looks at the path's extension. Making it Shared on clsCommon and calling clsCommon.DetermineImageMimeType is cleaner and lets other screens use it the same way. Before making it Shared, I still need to confirm that its body touches no instance members of clsCommon. I also need to check any existing callers that go through an instance. Those should still compile, but VB may warn about reaching a shared member through an instance. The method has no declared return type, so it still returns Object, which is assigned to MimeType. I am not changing that here.

Tests should check that DetermineImageMimeType matches extensions without regard to case, and that ".bmp" or a missing extension yields image/jpeg, as its comment states. They should also check that the resize yields the same width and height for landscape, portrait and square images, on both sides of the 150 bound.